When a user opens a supplier from the suppliers' grid and then closes the form, the grid page forgets its state. The grid page's state should survive while the supplier form is open, and the form plugin should be able to reach it, so users return to where they were.

Today the form plugin's Autofac module registers the grid, form and tab controllers for suppliers and special prices, all InstancePerDependency, plus the facades. Nothing in it holds state tied to the grid page, so every component that resolves a controller gets a fresh instance. Nothing survives the round trip from grid to supplier form and back. I am putting a small state type in the shared plugin under a State namespace, so both the grid side and the form side can depend on its interface without referencing each other.

Registering it InstancePerLifetimeScope rather than per dependency is the point. In Blazor Server the lifetime scope probably matches the user's circuit, so one instance is shared while the form is open, and separate sessions do not share it. The type starts empty. Its members and consumers come later, and other plugins that resolve the interface still need a look. A test should resolve the interface twice within one scope and get the same instance, and get distinct instances across scopes.